Several comments in ClassificationService are written in Russian, while the rest of the codebase's comments are in English. Contributors who don't read Russian can't follow the notes on batch size, the two classify entry points, and why the change tracker is cleared. The comments should be in English and keep their meaning, with behaviour untouched.

ClassificationService carries four short Russian comments mixed in with English ones. They cover what BatchSize controls (how many transactions one pass takes), that ClassifyAllAsync processes everything in ascending id order, and that ClassifyAsync handles only the ids passed in. The fourth, next to _db.ChangeTracker.Clear() inside the batch loop, is the most important. It explains that the tracker cache is an unbounded dictionary that keeps growing with every entity seen unless it is cleared. That is the reason the clear exists, so its translation must keep the same warning rather than being shortened to "clear tracker".

I'm translating in place instead of deleting the terse ones. The method-level notes are brief but add intent that the longer English comments below them don't state outright. No code changes. BatchSize stays 200, and the Distinct/Chunk loop and the clear call stay as they are. Other files in the project may have similar Russian comments and probably deserve the same pass, but that needs a look. Since nothing executes differently, no new test is needed. The existing classification tests should simply still pass.